The legacy controller scenario test asks for the move to the fill position, but the expected event sequence has no "fill" entry. The test fetches a dispenser wrapper from the static factory right at the call site, so that wrapper is probably not the one the controller is listening to, and the completion never reaches the controller's events. The test should move the controller's own device to the fill position and expect a "fill 0" event after cleaning.

Today the scenario calls IdexControllerWrapper.CreateDispenser2Wrapper() at the point where it wants the move to the fill position, then calls StartMoveToFillPosition("B1") on whatever that returns. The expected events jump from "clean 0" straight to "empty W1", with no fill event at all. The cause is probably that the factory builds a fresh wrapper on each call, so the controller built earlier never subscribed to that instance. The controller itself seems to offer no fill-position call, which is why the test has to reach the device directly. The assertion therefore passes without checking that fill completion reaches the controller.

I would rather not add a fill method to the controller just for the test. Instead I create one dispenser through the current factory, swap CreateDispenser2Wrapper for a lambda that returns that instance, build the controller, and restore the original factory right away so other tests keep the normal behaviour. Ideally the restore goes in a try/finally, because a failing constructor would otherwise leave the static swapped. This relies on the controller calling the factory only once, inside its constructor, and that still needs checking. The test then calls StartMoveToFillPosition on the kept dispenser, and the expected sequence gains "fill 0" between "clean 0" and "empty W1".